The internal "Dump current callstack variables" debugger action no longer builds against the current platform and Visual Studio debugger interop packages. Its internal-menu placement reference does not resolve, and the debug-property flag names and the GETNAME type enum it relies on no longer bind as they are written. I want the action to compile again and keep working as before: it should sit last in the internal dump menu, list the locals' names and types, and print the document file path of the frame.

Today DumpDebuggerVariablesAction places itself through IInsertLast<InternalMenu.InternalDumpMenu>, which qualifies the menu type through an outer InternalMenu name. That name no longer resolves here. The menu type probably lives in the JetBrains.Application.UI.Actions.InternalMenu namespace now, so I import that namespace and refer to InternalDumpMenu directly. That is simpler than writing out a longer qualified name at the single place it is used.

The locals query builds dwFields from enum_DEBUGPROP_INFO_FLAGS.PROP_INFO_NAME and PROP_INFO_TYPE. In the interop version we compile against, those members are named DEBUGPROP_INFO_NAME and DEBUGPROP_INFO_TYPE. I keep the same two flags, so the output keeps the same content, name plus type, and nothing more is asked of the debugger. The document-path line calls GetName(enum_GETNAME_TYPE.GN_FILENAME, …). The unqualified enum is probably ambiguous now, because one of the imported namespaces also appears to declare an enum_GETNAME_TYPE. Rather than add an alias or drop an import that other code in the file may need, I fully qualify the call as Microsoft.VisualStudio.Debugger.Interop.enum_GETNAME_TYPE. The HRESULT from that call is still ignored, so a failure still prints the path line without a name.

The other debugger dump code that calls GetName with GN_FILENAME on the document context and on the debug document needs the same qualification. Beyond building, a useful check is to run the action against a stopped frame. It should list the local names with their types and a non-empty document file path, and it should show up last in the internal dump menu.